Calling UpdateBookmark does not change what is stored. It marks the model dirty and raises BookmarkUpdated with the new node, but the bookmark list still holds the old instance. The stored bookmark that equals the new one by value should be replaced by it, so later reads and saves see the update.

UpdateBookmark walks Bookmarks.Nodes by index and finds the entry where EqualsValue matches the incoming node. It then assigns node to the local variable n. That rebinds only the local and leaves the collection untouched. Listeners get BookmarkUpdated with the new object and IsDirty is set, yet the model still holds the old instance. The doc comment describes exactly this behaviour, so I am rewriting it as well.

My fix is to remove the matched entry from Bookmarks.Nodes and add the incoming node. Assigning through the indexer would keep the entry's position, but I am not sure the Nodes collection has a settable indexer or raises its change notifications that way, so I am using Remove and Add. One side effect is that the updated bookmark moves to the end of the list. Because the collection is changed inside the index loop, I need to check that the method leaves the loop right after the match. Otherwise it would see shifted indices and could visit the re-added node again. A test should check five things after UpdateBookmark: the passed instance is in Nodes, the old one is gone, the count is unchanged, IsDirty is true, and BookmarkUpdated fires once with the new node.